The rendering code for the grid's stationary header area uses local names that hide what they hold. One string accumulates the opening header cell tag with its padding and Firefox alignment styles, but its name is cryptic. The result of TopTableWidth is stored in a single-letter variable. This makes the header-rendering logic harder to read and review. The same kind of unclear naming exists elsewhere in the grid sources. I want these locals renamed to say what they contain. Rendered output and behaviour must not change, so existing pages look exactly the same.

The method builds the opening td for the header area one piece at a time into a string called addSTRH. It starts with left alignment, overflow:hidden and 100% width. It appends padding-left equal to nIndentation when the first band is grouped, StationaryMarginsOutlookGroupBy is on and the indentation is positive, and vertical-align:top when the client is Firefox. It then closes the style attribute and writes the tag with swl. Later the method calls TopTableWidth and stores the result in r. A value of -1 means "use 100% width", and only for Firefox or IE standards clients. Any other value becomes an explicit pixel width. Neither name says any of this, so I'm renaming them to headerCellTag and tableWidth.

This is a pure rename. I'm not restructuring the string building into the StyleBuilder that the table below already uses. That would be tidier, but it could change the order or format of the emitted style text, and I want the markup to stay identical byte for byte. Leaving the stray lo.IsNetscapeUpLevelBrowser() call, whose result is discarded, in place follows the same reasoning. Both names are local to the method, so nothing outside it needs updating. I still need to confirm that no other local in the same scope already uses either name, or the compiler will flag a clash.

I'm making similar renames in other grid files at the same time: the saved DataChanged value in ApplyPendingDeletion, the header class-name variables, the spanned and merged cell loop variables, the view-state keys, and the field name list. For testing, I'll compare the rendered header HTML before and after. The cases are grouped with indentation, Firefox, and both a -1 and a positive table width.